The panel event loop is fragile. If a panel sends an event for a device, area or internal program that the interface doesn't know, the handlers dereference a missing object and throw. Nothing catches that, so one bad message can probably end processing for the whole panel. The intrusion-point antimask path also looks up the area a second time with no check. Separately, loop-shortcut events never reach the point handler as fire and fault events do. Unknown references should be logged with enough detail to diagnose and then skipped, and loop shortcuts should be handled like other point events.

The loop takes a state from the queue, passes it to HandleStateChange, and pauses 10 ms. HandleStateChange has no protection around it. In the two-SIID handler, GetDeviceBySiid(args.SIID1, args.SIID2, "systemDevice") is used directly in the event switch. In the one-SIID handler, GetAreaBySiid(args.SIID) is used the same way. In both cases an SIID the panel model doesn't know gives null, and the next member access throws. The internal-program branch has a conditional around the lookup, but the switch on args.Condition runs whether or not a program was found. That switch probably touches the program, so a missing one likely fails there too. The antimask case calls GetAreaBySiid(args.SIID1).State a second time only to decide whether to log a warning, and an existing comment already notes the missing null check.

I'll fix the cause at each lookup. When the lookup returns null, I log the SIIDs, the event type and the condition, then return early. That way the log says exactly which message had nothing to match. For the internal program, I add an else branch that logs the program number and returns before the condition switch. For the antimask warning, I reuse the isDisarmed value already in that scope instead of looking the area up again. I still need to confirm that isDisarmed comes from the same area and means the same as State != Disarmed.

Guarding each lookup isn't enough, because other handlers may fail in ways I haven't found yet. So I also wrap the HandleStateChange call in the loop in a try/catch. It logs the exception with connectedPanel.Siid and lets the loop go on to its pause and the next message. I'm choosing to catch at the loop rather than inside each handler. The per-lookup checks give specific messages for the cases I know about, and the loop catch is a backstop so one message can't stop processing. It must not hide state corruption, so the error has to be logged with the exception.

Adding EventMessageTypes.LoopShortcut to the group with Fire and the fault types sends it to the point handler. If SIID2 isn't a point, that handler passes the message to the device handler, so a shortcut on a device should also work. Tests should cover five things: an unknown device SIID pair, an unknown area SIID, and an unknown internal program number each log and leave state unchanged; a handler that throws doesn't stop later queued messages; a LoopShortcut event reaches the point handler and updates the point.